In the withdraw screen script, the field that tracks where the user is in a withdrawal is called `withod`. The name says nothing about its purpose, even though the summary comment above it explains that it holds three states: 0 for choosing, 1 for withdrawn, and 2 for insufficient balance. Anyone reading `Update`, the note buttons or `checkmark` has to keep jumping back to that comment. I want the field to have a plain, descriptive name. Screen behaviour, colours, messages and state transitions must stay exactly as they are now.

The script keeps one private int, `withod`, that drives the whole screen. `Update` checks it against 0, 1 and 2 to choose the text colour and message, cyan for the amount, green for withdrawn and red for insufficient balance. `d50`, `d100` and `d500` return early when it is 1. `checkmark` only acts when it is 0, then sets it to 2 if `witham` exceeds `amc`, or to 1 after calling `bts.withdrawn`. The summary comment already describes these values, so the only problem is the opaque name. I'm renaming it to `state`, which fits the comment's wording and reads naturally at every comparison.

I thought about going further, for example an enum for the three values or merging the separate `if` blocks in `Update` into a switch. Either would change more than the readability issue calls for, and it would risk touching the transitions. So I keep the ints and the comparisons exactly as they are and only swap the identifier. The quirks stay as they are. Notes are still accepted in state 2, as the comment in `d50` says. A zero amount is still ignored by `checkmark`.

The field is private and declared without an access modifier, so nothing outside this class should reference it directly. Still, it is probably worth a quick search for reflection-based or string references elsewhere in the project. Every use inside the class needs to change together, or it won't compile. A test or manual check should confirm the three paths: idle display, a withdrawal that succeeds, and a withdrawal blocked by insufficient balance. It should also check that note buttons are blocked only after a successful withdrawal.